The two maintenance calculations in GameSession, getCaravanMaintenance and getBaseMaintenance, walk every island and its tiles using loop counters named index1 and index2. Those names say nothing about what is being indexed. In nested loops that are full of repeated this.currentMap.islands[...].tiles[...] lookups, a reader can easily mix up which counter belongs to islands and which to tiles. I want the counters in both methods to say plainly what they count, so the methods are easier to read and review. The computed maintenance values must stay exactly as they are now.

getCaravanMaintenance loops over currentMap.islands and looks only at islands whose ownership is IslandMapStruct.Ownership.ByPlayer. For each tile on such an island whose buildingType is "coldwild_caravan_office", it casts the tile to ShippingOfficeTileStruct. For every ship in availableShipList it adds maintenanceCost plus optimalCrew times two. getBaseMaintenance adds 2 for each player-owned island, adds peopleAssigned times 3 for each tile, and multiplies the total by sessionSettings.maintenanceCostMultiplier. Both methods use index1 for the island and index2 for the tile. The logic works, but those names make the deeply nested indexing hard to check, and swapping them would be an easy mistake to miss.

I'm renaming index1 to islandIndex and index2 to tileIndex in both methods, and nothing else changes. I considered pulling the island and the tile into local variables, or switching to foreach. That would make the code shorter, but it is a larger rewrite than this request needs, and it mixes a naming cleanup with a change in structure. Keeping the index-based for loops means the iteration order, the bounds checks against islands.Count and tiles.Count, and the evaluation order all stay the same. That includes the `as ShippingOfficeTileStruct` cast, which can still give null for a tile that matches the building type but has a different class. I am deliberately leaving that behaviour alone.

The counters are local to each method, so no other code depends on their names and nothing else needs to change. A test should pin down that the results are unchanged. Use a map with a mix of player-owned and non-player-owned islands, tiles with different peopleAssigned values, and a caravan office holding several ships. Check the sums from both methods, and check that the multiplier is applied in getBaseMaintenance.